The tile-coloring component on player and bot shapes qualifies its calls to its own game object and components with a redundant `base.` prefix. The prefix appears in the player coloring method, the bot coloring method and the random bot drawing picker. It makes these lines noisier than the rest of the codebase and suggests, wrongly, that an override is being bypassed. Clean up these accesses so they read as ordinary member access, with no change to how shapes get their colored material or which bot drawing is chosen.

Right now the component builds a texture from tile colors, copies the renderer's material into a new `Material` so each shape keeps its own texture, and assigns it back. Every access goes through `base.gameObject.GetComponent<Renderer>()`, and `SetBotShaderColors` reaches `BotDrawings` through `base.GetComponent`. The class derives from `Photon.MonoBehaviour`. Nothing on the visible lines defines its own `gameObject` or `GetComponent`, so `base.` probably resolves to exactly the same inherited members as the unqualified name. That should be confirmed across the rest of the class, because dropping the prefix only keeps behavior if no member of this class hides those names.

I am only removing the qualifier, leaving the repeated `GetComponent` lookups and the material copy alone. Caching the renderer, or collapsing `gameObject.GetComponent` to plain `GetComponent`, would be a further cleanup. It would mix a behavioral question into what should be a pure readability change. Logic and comments stay as they are, including the note that an empty `drawingList` makes `Random.Range(0, 0)` return 0 and the indexing fail. This change leaves that behavior unchanged.

No other file needs to change. A check should confirm that the player and bot shapes still render with their own per-instance texture after coloring, so they do not share one material. It should also confirm that `SetBotShaderColors` still returns the tiles of one of the bot's drawings.